When an event handler throws, the component catches it, reports it through the Error event as code -1 with "While firing event: " plus the handler's message, and then passes it on to the engine. That Error call ignores InvokeThrough. It runs on whatever thread caught the failure, even when the failed event itself was marshalled to the UI thread, so a UI-bound Error handler can be called off the UI thread. Error raised this way should follow the same threading rules as every other Error event. The code, message, and ordering should stay the same.

Each event-raising method in this class wraps the handler call in a try/catch. On failure it builds a ProtocolException with error code -1 and the text "While firing event: " plus the inner message. If m_OnErrorHandler is set, it creates a JsonErrorEventArgs, fills in _ErrorCode and _Description, and calls the handler directly. Then it hands the exception to m_JsonControl.x. A comment on the first of these blocks says outright that this call does not go through InvokeThrough, even when the failed event was marshalled to the UI thread. The same hand-built block is repeated in every catch in the file, eleven of them.

The root cause is that these catch blocks build the Error event by hand and skip the marshalling step. Normal Error notifications presumably go through FireError, which respects InvokeThrough. The DNS component's comment for its equivalent path says FireError is what makes OnError follow InvokeThrough. A UI handler subscribed to Error is written on the assumption that InvokeThrough applies, so this path quietly breaks that.

I will replace each hand-built block with a call to FireError(ex.GetErrorCode(), ex.GetMessageText()). I could also wrap the existing direct call in my own InvokeThrough logic in each catch. That would copy the marshalling decision eleven times in this file alone, and more across the components that share the pattern. Routing through the single existing path keeps Error consistent with other error reports. It also means any future change to how args are filled applies here too. I am keeping the m_OnErrorHandler null check in front. FireError probably checks again, which is redundant but harmless, and it avoids building nothing when nobody is subscribed. Now that the comment about direct invocation is false, it goes away.

The ordering needs care. The remaining comment says the wrapped failure reaches the engine through x only after any Error handler has seen it. That holds only if FireError marshals synchronously, Invoke-style rather than BeginInvoke-style. I still need to confirm that in FireError before relying on it. The other edge case is a throwing Error handler. Today that exception escapes straight out of the catch block. Once FireError is in the path, its behaviour decides what happens, so I should check whether it swallows or rethrows, so the change does not quietly alter that. When InvokeThrough is not set, behaviour should match today's: the handler runs on the current thread.

The same rewrite is needed in the sibling components that repeat this pattern: the LDAP, REST, IPinfo and DNS classes, and probably others. Each has its own args type and FireError. I will keep the wrapping codes and messages unchanged everywhere: -1 with "While firing event: ", "The event handler reported the following error: ", the per-event "Error in On… event handler: " texts, and the string-table prefixes.

A test should set InvokeThrough to a synchronizing object for a dedicated UI thread, and make an event handler throw "bad" while the event is raised from a worker. It should then assert four things: the Error handler runs on the UI thread, it receives code -1, the description reads "While firing event: bad", and it completes before the engine's x receives the exception. A second case without InvokeThrough should confirm the Error handler runs on the raising thread. It should also confirm that when no Error handler is attached, the failure still reaches x.